The effect editor window opens with an empty "running effects" list. It only fills once the effect manager raises its first EffectlistUpdate, so until then the editor shows nothing about what is playing. The editor also no longer matches the core API. It still reads the music length as a raw number and reads each effect's Running flag and lowercase drawTime, but the core now exposes a TimeSpan Length, visibility by music position, and DrawTime. The editor should build again, show the running list at startup, and grow the timeline grid to the song's length.

Right now the constructor subscribes OnEffectlistUpdate to EffectlistUpdate and then builds the timeline grid. It never fills activeList itself, so the list stays empty until the manager happens to fire the event. The fix is to call OnEffectlistUpdate once, with this and EventArgs.Empty, right after subscribing. That makes the initial fill and every later refresh go through one code path instead of a duplicated loop. I also update the header comment so it says the constructor now fills the running list too.

The rest is catching up with the core. The grid width uses Core.Music.length. The music now exposes Length as a TimeSpan, so the width becomes (int)Length.TotalSeconds*10. The cast applies to TotalSeconds before the multiply, so a fractional second is dropped first, the same as it is today with length. In the running list, effect.Running becomes effect.Visible(Core.Core.Music.Pos), which asks whether the effect shows at the current music position. The Perf text reads DrawTime instead of drawTime. I'm assuming Visible takes the position type that Music.Pos returns; that still needs a look. Whether Visible matches the old meaning of Running at the exact start and end boundaries also needs checking.

A test should open the editor before any EffectlistUpdate fires. It should check that activeList already holds exactly the effects visible at the current position, numbered from 1. It should also check that the grid width is ten times the song length in whole seconds.